The resampling routines do not reliably return their results. In the real-valued resampler and the filter-based resampler, the results never reach the array the caller passes in, so the caller gets back whatever it already held. The real-valued resampler also starts reading input from the wrong position when a clock delay or start index is set. In the complex resampler, if the input runs out partway through, the output keeps stale values after the last computed point. Callers should get correct results in their own array, with nothing stale past the last valid point.

In the real-valued resampler, the point count comes from the input length, clientClockDelay, startIdx, the window length and the ratio. Then `outputV = new double[iResamples]` puts a fresh array in the parameter, and the loop runs over that array's length. The comment already admits that the caller's array is not the one filled, so every result is lost. The filter-based routine has the same flaw: it computes floor((inputLength − taps + 1) × resampRatio) − 1 and assigns a new array. The real resampler also computes iOffset as (floor(clientClockDelay) + startIdx) << 1. That doubling belongs to the interleaved I/Q layout of the complex path. Here the comment says there is one real sample per output point, so the doubling skips twice as far into the input as it should.

I could make these parameters ref or out, or return the array. That changes the signatures, and every caller would need a look and an update. Filling the caller's array in place keeps the calls as they are. So I keep the computed count in a local variable (iResamples, and a new outLen), cap it at outputV.Length, and loop up to that count. If the caller's array is longer, the elements past the count are not touched. If the computed count is zero or negative, the loop simply does not run. Before, allocating an array with a negative length would have failed.

The complex resampler clears each point and then does the bounds test. When the test fails it breaks, so the cleared point is zero and everything after it keeps old buffer contents. Its outputV has a Resize method, so I call Resize(i) before the break. The output then ends at the points already computed, and the caller can see how many are valid from the length. Since i indexes interleaved I/Q, the new length is an even number of doubles covering whole complex points. I rewrite the comments in all three routines so they describe the new behaviour. I drop the doubling of iOffset in the real path only.

Tests should check several things. The real resampler's results land in the caller's array. With a nonzero clientClockDelay and startIdx, its first output lines up with the input sample at that offset, not twice it. Both real and filter-based routines stop at the caller's array length when it is shorter than the computed count, and leave extra elements alone when it is longer. The complex routine, given input that runs out early, returns an output cut back to the computed points, with no stale values after it.